When the invoice list starts out empty, the page shows an empty placeholder. If invoices later arrive through a refresh or reload, the placeholder stays and the list never appears. The page can also crash if its view data is missing. The list should appear as soon as it has items.

Today the reload callbacks that run on the main thread call ViewData.UpdateItems(Invoices.Items) and then HideLoading(). The third call site runs MainListView.RefreshCommand. None of these paths looks at what MainStack holds. If the page was first built with EmptyPlaceHolder in place of MainListView, new items update ViewData but the user still sees the placeholder. ViewData is also dereferenced without a check, which probably throws if it hasn't been set yet.

After each update I'll check whether ViewData?.List.Count is above zero. If it is, I try MainStack.Children.Remove(EmptyPlaceHolder) and add MainListView only when that removal succeeds. The removal result acts as the guard, so the list is never added twice and nothing happens when the placeholder isn't there. I'm not rebuilding the whole view, because it keeps the existing list and scroll state. In the path that also calls RemoveAt(0), the swap comes after that removal. The sibling page with the same loading pattern needs the same fix. A test should start empty, load items, and confirm the placeholder is gone and exactly one list is present.